With more than one EC2 console open on the same account but different regions, each console's "launch new instance" dialog should list the machine images of its own console's region. A favourite image tagged in one region must show up as a favourite only in the dialog opened from that region's console. Nothing covers this today, so a dialog could quietly show another region's images, or reuse a list it already loaded, without anyone noticing. A user would then pick an image that cannot launch where they are working. This behaviour needs a test that pins it down.

The test class already opens consoles through OpenConsole, closes them with CloseConsole, waits for dialogs with WhenShown, and looks up controls by name with Find. Existing tests drive the "linkNewInstance" link to open StartEC2InstanceForm, but none of them checks which region's images that dialog lists. The likely way this goes wrong is that the image list gets loaded or cached once per account, or read from whichever console opened last, instead of coming from the console that opened the dialog. Having two consoles open at once is what exposes that.

I'll add a fact that creates a throwaway account with AmazonAccount.AddNewAccount and removes it in a finally block. It resolves the ap-northeast-1 endpoint through Region.GetRegions, takes the first image from MachineImage.GetAllImages for that endpoint, and tags it "favorite" with an empty value. Then it opens a us-east-1 console followed by an ap-northeast-1 console. The order matters: if the dialog simply used the most recently opened region, the Virginia check would catch it. A helper lambda opens each console's dialog and waits for ttlImages to fill, polling with DoEvents and a 100 ms sleep for up to 600 tries. It then ticks chkFavorites, reads the "Image ID" column, and closes the dialog. Filtering to favourites keeps the assertions small and exact.

The Virginia list should be empty and the Tokyo list should equal exactly the tagged image. The empty-list assertion has one weakness: if the tree never fills within the wait, the test still passes, because it reads whatever is there at that point. The Tokyo assertion guards against that, because it needs real data to pass. Both consoles are closed before the account is removed.